On first start with no saved folder path, cancelling the folder dialog silently continues and the program ends up using the drive root as its working folder. Cancelling should ask again, just as it already does when a saved path exists.

The startup loop in the form constructor repeats until StaticParameter.PATHL names an existing directory. In the branch where no folder has been saved yet, an OK result with an empty SelectedPath shows "文件夹路径不能为空" and returns. Any other result, such as Cancel, falls straight through to the FileStream with FileMode.Create that writes folderpath.txt. That probably saves an empty or unusable path, which later resolves to the drive root. The comment above the loop says only the first branch treats cancel as "ask again".

The smallest fix is an else that continues the loop when the dialog is not OK. That way nothing is written, the file stays absent, and the next pass shows the same dialog. I prefer this to returning, since the loop already means "repeat until valid", and it matches the other branch. The comment needs updating to say either branch works this way. A test should start with no folderpath.txt, cancel the first dialog, answer the second with the project folder, and check that PATHL equals that folder.